Some local variable names in the button and tile painting code no longer say what they hold, and they mislead whoever reads them. In the button paint routine, the margin is called `M8` even though it is computed from `M` and need not be eight. The face gradient colours are called `blue`, but the palette is greys, reds and the default button face. In the tile badge, the pin-fill brush is called `brOff`. I want these names to describe what the values are, so the drawing code is easier to follow and maintain. Rendering must stay exactly the same.

In `Btn`'s paint code, the margin is computed as `F.Px(M)` but stored in a local called `M8`. That suggests a fixed eight-pixel value, which the code does not guarantee. Next, the array of three gradient colours picks between a grey set when disabled, dark reds when pressed, brighter reds on hover, and `Pal.BtnFace` otherwise. It is named `blue`, which matches none of those. In `TilePart`, the brush filled with `Pal.PinFill` for the badge ellipse is called `brOff`, and nothing about "off" relates to the pin badge. These names probably date from earlier colour schemes or values that have since changed. Now they actively mislead.

This is a pure rename, so I keep it local. `M8` becomes `margin`, used in the `RectangleF` construction from the same `F.Px(M)` value. `blue` becomes `fill`, declared and then passed to `Draw.CutGrad`. `brOff` becomes `brPin`, in its `using` declaration and the `FillEllipse` call that follows. I considered pulling the colour triples into named palette entries, or computing the margin once as a field. Either would touch `Pal` or other members and widen the change beyond naming, so I leave that for another time.

The edge cases are about scope and collisions. Each variable is a method local or a `using`-scoped local, so the rename cannot reach callers. I have to make sure the new names do not shadow or collide with anything else in the same method. `fill` and `margin` are common words, so I check that no other local or member in that `Btn` paint method uses them. In the tile code, `brBack` sits just above, and `brPin` differs from it, so there is no clash. Every use of each old name must be updated, or the build fails. That works as a check in itself.

No behaviour changes, so no new test is strictly needed. If the project has rendering snapshot tests for `Btn` in its enabled, disabled, hover and pressed states, and for the tile badge, they should still pass unchanged. That confirms the geometry and colours are untouched.